When some instances are skipped during report output, or when output runs more than once, customer names and honorifics can end up on the wrong report. Each report should carry its own customer's name and honorific. Also, a password decode failure is only logged, and processing then carries on.

Before fetching instances, the code clears only Property.SelectedInstance. Property.SelectedCustomerName and Property.SelectedCustomerHonorific are probably filled index-for-index alongside it, but they keep entries from the previous run. In the skip loop, RemoveAt(indexToBeDeleted) is applied only to SelectedInstance. After one skip, every later instance lines up with the wrong customer. I will clear all three lists together, and remove the same index from each list when an instance is skipped. Rebuilding the name lists after filtering would also work, but keeping them strictly parallel is a smaller change. I guard each RemoveAt with a Count greater-than-index check, because the name lists may be shorter or not yet filled at that point. I still need to check where they are populated, to confirm the alignment really holds.

Separately, the catch that logs MsgErrDecodePassword currently falls through, so work continues without a usable value. Returning null there stops that path. I need to confirm that every caller of this method handles a null result. Tests should cover skipping a middle instance and checking that the names stay aligned, running the output twice in a row, and a decode failure producing null.